VolumeDown and VolumeUp are hard to read because they guard against readings that cannot occur. The level is masked to its low 16 bits, yet the code still checks for values above 80000, for -1 and for values below -1. These dead paths hide what the step logic really does. Please simplify both methods without changing how they behave for any real reading.

Both methods start with GetVolume() & 0xffff, so the level is always between 0 and 65535. That makes several checks impossible. The volume > 80000 test can never be true, so volume is never -1 afterwards. In VolumeDown the volume == -1 branch and its reset to 0xffff therefore never run. In VolumeUp the guard volume <= 0xffff && volume != -1 is always true, and volume < -1 never is. What actually happens is simple. VolumeDown steps down by 0x2710 only when the level is above 0 and clamps at 0. VolumeUp always adds 0x2710 and turns anything at or above 0xffff into -1 before it sets both channels.

I'll remove the dead branches and keep the real paths as they are, along with the comments that still apply. I'm not adding a range check, because the mask already guarantees the range. The try/catch stays, so whatever the catch returns on a failed read is unchanged. Tests should pin down the current behaviour. From 0, VolumeUp returns 10000. From 60000, VolumeUp returns -1 and sets -1 | (-1 << 16). At exactly 55535, VolumeUp reaches 0xffff and also returns -1. At 0, VolumeDown sets nothing. From 5000, VolumeDown clamps to 0.